The test methods in the physics helper test class, like those in the other test classes, use names that mix PascalCase with underscore-separated sentence fragments, such as SendRay_gives_up_after_1000_cells. This breaks the project's usual C# naming style for methods and likely trips analyzers or style checks. All test method names should follow plain PascalCase, read the same as before, and keep the test bodies and data unchanged, so the suite stays consistent with the rest of the codebase.

The physics helper tests cover four behaviours. SendRay stops at the first solid cell. SendRay visits every cell up to the end cell on a miss, driven by InlineData rows. SendRay gives up after 1000 cells. WalkRay stops on a nonzero answer and reports the side entered. Each method name is written as the member under test, an underscore, then a lowercase phrase joined by underscores. That style of name is what needs fixing. The behaviour itself is fine. Other test classes in the project use the same style, for chunk meshing, path fields and map queries, so I'm renaming across all of them in one go rather than leaving a mix.

I'm renaming each method to a single PascalCase identifier that keeps the same words in the same order, for example SendRayGivesUpAfter1000Cells. Keeping the words means the intent that was readable in the old names stays readable. Numbers stay as they are, and short words like "A" and "On" just get capitalised. I'm not adding display-name attributes or splitting tests. That would add noise for no gain when the name alone carries the meaning.

Nothing else in the file changes. The Fact and InlineData attributes, the parameter lists and the bodies stay exactly as they are, so the same cases run with the same data. xUnit finds tests by attribute, not by name, so discovery is unaffected. Anything that filters tests by the old names, such as CI filters or scripts, probably needs a look. No new test is needed. The existing suite should still pass unchanged under the new names.